The device blocks in the DaldaVan namespace expose their configuration through a family of public methods whose names carry the unclear "IXDEZO" prefix: the config string, group config string, macro string, payload length, and get/set command payload calls. The name means nothing to people who read or call this code, and it does not match the EPA naming we use for this configuration format. Please rename the whole family to the EPA prefix (GetEPAConfigString, SetEPACommandPayload and so on) in every block class and at every call site. The strings and payloads each block produces must stay exactly as they are.

In this block class, which uses block type 3, a family of virtual methods turns the block's state into device text. The one-argument config-string method builds the prefix "3,<ID>," and passes it to the two-argument overload. That overload appends one CRLF-terminated line with sub-block 3, parameter 1 and the output channel number. The group method overwrites its argument with "3,<ID>". The macro method returns an empty string unless the request is sub-block 3, parameter 1. The payload-length method adds the channel's MaxParameterSize to ID_MaxParameterSize. The get and set command-payload methods encode and parse the channel number through C1Packet. The logic is sound. The only problem is the "IXDEZO" part of every name, which tells a reader nothing and does not match the EPA name of the format.

I intend a plain rename in place, not new EPA-named wrappers that forward to the old methods. These are public virtual methods repeated across many block classes. A second set of names would double that surface and leave it unclear which one a subclass should override. A derived class could then override one name while callers use the other, and its behaviour would be silently skipped. Renaming everything at once keeps a single entry point per operation.

The rename has to cover every block class at once. The other blocks I know of (the type 17 blocks, the type 15 block with its TxLEVEL sub-block, and the type 37 processing block) carry the same set of methods. Composite blocks call into their sub-blocks by name. The type 15 block, for example, calls _HUD002USB_TxLEVEL's config-string and macro-string methods, so those call sites must change together with the sub-block's definitions. Doc comments that name the old methods, such as the type 37 note that says to use the one-parameter config-string call, should use the new name too. Any subclass that overrides these methods is probably covered by the compiler. Any lookup by name, through reflection or a string, would not be caught that way, so I still need to search the whole project for the old prefix.

I must also leave the behaviour untouched. The one-argument method still calls its two-argument overload, so both overloads have to be renamed together. The overload resolution stays the same because only the name changes. The unused tmpString in the macro method and the payload parsing logic stay as they are, since changing them is outside this task.

A test should pin down the output for a known ID and channel. With ID 7 and channel 0, the config string should be "3,7,3,1,0" followed by CRLF, and the group string should be "3,7". The macro call with prefix "P", sub-block 3 and parameter 1 should give "P,0", and any other pair should give an empty string. The payload length should be 6, and a get-then-set round trip of the command payload should bring back the same channel. A check that the old names no longer build would confirm the search found every caller.